The rebar bend class and the straight cylinder class each keep a private colour field that the constructor fills and nothing else reads. This dead state clutters the geometry classes and probably triggers unused-field warnings. It should go, with rendering behaviour unchanged.

In the bend class, the constructor copies its colour argument into m_Color, which defaults to Color.Black, alongside the centre, bend radius, diameter and rotation angles. Nothing in the class reads the field back. Mesh generation works only from the geometry values, so the colour is stored and never used. The cylinder class with start, end, diameter, end caps and division count has the same write-only m_Color. Removing it makes it clear that these classes describe shape only, and that colour is handled somewhere else.

I'll delete the field and its assignment in both classes. If anything still referred to m_Color, the build would fail, so a clean compile is the real check. I'm leaving the color constructor parameter alone for now. Dropping it would touch every caller, and I still need to look at those call sites before deciding. A test should confirm that the generated vertices and faces for a bend and for a cylinder stay the same.